The system mute validation does not treat a redundant VO4e failover pair as two devices. A system mute on one VO4e of a pair should count for both, because the firmware applies it to both. It should then be flagged when another device also has a system mute, since only two devices may carry one.

The system mute validation counts, per device, how many control inputs carry a system mute. For a primary/secondary VO4e pair it is meant to treat a mute on one unit as if it were on both, because that is how the firmware loads it onto the audio board. That branch is guarded by `vo4.FailoverMode == AmplifierFailoverMode.One2One`. A pair linked through `LinkDeviceFailoverPair` probably does not carry that mode, so the special case never runs. The pair then counts as one device, and a third device with a system mute slips past the two-device limit. I will change the guard to `AmplifierFailoverMode.Chassis`, the mode a failover pair probably has. I will still check that nothing else relies on `One2One` here.

The test should build a linked VO4e pair and assign a system mute only on the primary's first control input. It then adds a VO4 with a system mute of its own. `ValidationRuleSystemMuteAssigment.Validate` should then return the `IdOnlyTwoDevicesAllowedSystemMute` message.